In the data-logger viewer's map editors, a value the grid refuses does not really go away. After the error box, the cell stays in edit with the bad text still in it. The chart point follows that text, and SAVE can write the refused value out. On the base map editor, typing non-numeric text can crash instead of showing the "please enter a valid Value" message. Its typing, validation and key handling also do not seem to be active at all. Refused input should snap back to the cell's stored value everywhere, and the base map editor should validate like the others.

Today bm1_CellValidating_file sets e.Cancel on an empty value, an unparsable value, or a value outside 0 to 20. Cancelling keeps the editor open, but the editing control still holds the typed text. Anything that reads that text, such as the chart point, keeps the refused number, and SAVE probably reads it too. The handler also calls float.Parse on e.FormattedValue before it checks whether the TryParse succeeded. Non-numeric input therefore throws before the friendly message can appear. Where imp_bm1_file is built, only CellValueChanged is attached. The EditingControlShowing, CellValidating, KeyDown and CellEndEdit handlers are not attached there, so I need to check whether this grid runs its validation at all.

I could patch each e.Cancel site to reset the text by hand. The same three refusals also exist in the fuel, injector and map grids, though, so I want one helper, tolak_isi. It cancels, and if the grid has an EditingControl it puts the control's text back to the cell's current Value. That keeps the cell in edit, as the existing comments promise, but with the last accepted value. The text has to come from the cell and not from e.FormattedValue, since FormattedValue is the refused text. I also need a null check, because validation can fire when no editor is open. The float.Parse call moves after the hasil check. In this file the four handlers get attached before the initial "0.00" fill. The sibling grids, imp_inj_file1 and imp_map_file, get their EditingControlShowing, CellValidating and KeyDown handlers attached too, but no CellEndEdit.

Tests should open the editors the way a user does: map file loaded, viewer on a log, Table View, then a row header. Each test should type empty, non-numeric and out-of-range text. After each one, the editor text and the chart point should equal the prior value, and nothing should throw. The bounds 0 and 20 should still be accepted.